Clearing the new-name box and pressing Save does not get the "You cannot rename a file to be empty." message. The target still carries the folder and extension, so the empty check misses it. An empty name should be refused up front, with that message, and nothing renamed.

The rename routine stops early only when `newFilenamePath` as a whole is null or empty. By the time it arrives, an empty name has probably been built into the folder plus the extension. The guard never fires, and the code goes on to file calls with a nameless target. I will test the name part instead, `FileFunctions.getFilename(newFilenamePath)`, and return NotStarted with the input. I could check `txtNewFilename` in the Save handler, but the rename routine is the shared gate, so the fix there covers every caller. I still need to check that `getFilename` copes with a null or empty path, so the old case stays caught.

For the test, I will turn the invalid-name test into a theory over "bad/name" and "". Both must show exactly one dialog and leave the folder and the log untouched. The empty case's dialog has an empty title, since `MessageBox.Show` gets only the text. The other case's title is `Properties.Resources.Problem`.